Exporting a shipment fails when the same non-serialized additional item appears on more than one shipment Item element. Serialized items are already written only once, but the non-serialized path tries to write the line again and record its amount twice, which breaks the export. Such an item should instead produce one SalesLine carrying the combined quantity, matching how serialized items behave.

In the loop over additional item keys, the serialized branch checks `sCheckAdditional` before writing and adds the key, so a repeated Item_ID is skipped. The plain `else` branch has no such check. When the same Item_ID appears on several shipment Item elements, that branch writes another SalesLine for the key. In the priced case it also calls `dAdditionalItemAmount.Add(key, dAmount)` again. That dictionary is reset only at the start of `WriteSOExportLines`, so the second `Add` throws on the duplicate key and the export fails. The existing comment even records that this branch lacks the guard.

The simplest fix uses the same set the serial branch already uses. I turn the `else` into `else if (!sCheckAdditional.Contains(key))` and add the key before writing. That is better than switching `Add` to an indexer assignment, which would stop the exception but still leave a duplicate SalesLine. The quantity comes from `dAdditionalItem[key]`, which probably already holds the total across all shipment items, so writing once gives the combined figure. I still need to confirm that it accumulates. The comments should no longer claim that only the serial branch is guarded. A test should send DESKSET on two Item elements with quantities 2 and 1 and assert exactly one SalesLine for it, with Quantity 3 and a status of OK.